In OtoTimeline, several methods keep their intermediate values in locals named num and num2. This happens in CreateInitial, Pixels2Samples, and the method that sets up a shape morph from the tempo. Anyone reading the code has to work out what each local means: beats per shape, marker speed, beats per pixel, frames per beat, morph range. I want those locals to carry descriptive names so the arithmetic reads clearly and stays easy to check against the comments. Behaviour must not change at all.

Right now CreateInitial copies timelineConf.BeatsPerShape and MarkerSpeed into num and num2. It then sets _onlineDurationInBeats to the truncated quotient and _invMarkerSpeed to the reciprocal. Pixels2Samples multiplies OnlineDurationInBeats by InvLength to get beats per pixel, which it holds in num. It scales that by pixels and passes the result through tempo.Beats2Samples into num2 before casting to int. The morph setup puts 60 times the beat length in seconds into num, which the comment says is a per-call count per beat, and it puts _morphTo minus _morphFrom into num2. It then divides the range by that count times durationInBeats to get _morphStep. The generic names force a reader to rebuild all of this by hand.

I am renaming the locals to beatsPerShape, markerSpeed, beatsPerPixel, samples, framesPerBeat and morphRange. I considered inlining them, but the named intermediates document the units, and the existing comments refer to the steps. For framesPerBeat I am following the comment: the value counts update calls per beat, not seconds, so "frames" fits better than anything time-based. Every expression keeps its exact form and evaluation order. The float-to-int truncation in CreateInitial stays, and so do the float cast and int cast in Pixels2Samples. None of the locals escape their methods, so nothing else in the project needs to change.

A test only needs to confirm nothing moved. BeatsPerShape 8 with MarkerSpeed 3 should still give an online duration of 2, as the comment says. At 500000 µs per beat, a morph from 0 to 2 over 1 beat should still give a step of 2/30. Pixels2Samples should return the same sample counts as before for a given tempo and line width.